The R202 transmitter form has three behaviours that no test covers. The calculation of the lower and upper error correction from the measured values is unchecked. So is the handling of a stored filter level that is larger than the form's list of levels. So is the refusal to return a configuration that fails validation. I want tests that fix these behaviours so later edits cannot silently break them.

The existing tests cover command errors such as the NACK message, but not the form's own logic. Only tests change here, so I have to describe how Form_202 probably works today and keep the expected values tied to it. For the correction test I build a Transmitter_202 for "C/R202" and assume a range of 273.15 to 373.15 K, which is probably the default and still needs checking. I set the reference to 280 and 360 and the measured values to 281 and 361, so both read 1 K high, then call ButtonCalculate_Click. I expect ErrorCorrectionLower and ErrorCorrectionUpper to come out as exactly 1m. Using decimals keeps the comparison exact, with no tolerance.

For the filter test I pass FilterLevel = 20 and expect the form to hand back 16. That probably means the list ends at 16 and the selection is clamped to its last entry, which I should confirm against the list. For the invalid-input test I put "x" into TextBoxRangeUpper. ValidateChildren should then return false, and reading Transmitter should throw a plain Exception. Assert.Throws matches the exact type, so a subclass would fail the test. That is intended, but only if the getter really throws the base type.